The item update and mobile price update methods in the repository carry the four sale prices in locals called s1–s4 and currentS1–currentS4. Those names say nothing about which price tier they hold. The same methods also compare, cap-check and log these prices against the stored values. That makes the logic easy to misread, for example by confusing a tier with its SQL parameter or with the cost price. I want the locals renamed to descriptive names that match the request's SalePrice1–SalePrice4 fields. Behaviour, SQL, parameters and log text must stay exactly as they are.

Two methods do the same thing. The larger one updates an item unit, and the smaller one updates only prices from mobile. Each reads the current sale prices under FOR UPDATE into locals named currentS1 through currentS4, or only currentS1 in the mobile method. Each then rounds the request's SalePrice1–SalePrice4 into s1 through s4. From there the values feed several steps: the isPriceChanged test with its 0.001 tolerance, the percentage cap check against perms.MaxPriceChangePct, the zeroing of sale prices for packaging material, the UPDATE parameters, and the price change log entries. The short names sit right next to the SQL parameters @s1–@s4, and that closeness is the source of the confusion. A reader cannot easily tell a C# value from a placeholder, and nothing in the name says "sale price" rather than, say, "step".

The fix is a pure rename. The locals become salePrice1–salePrice4 and currentSalePrice1–currentSalePrice4. These mirror request.SalePrice1 and the SalePrice1 column, so each name tells you its origin. I am deliberately keeping the SQL placeholder names @s1–@s4. Changing them would mean touching the SQL text too, and it would widen the change for no gain. Once the C# side is descriptive, a placeholder of @s1 bound to salePrice1 reads plainly as a binding. I also considered pulling the four prices into a small struct or array so the comparisons could loop. That would change the shape of the code and invite subtle behaviour differences in the per-tier log messages, so a rename is the safer scope.

The main risk is a missed or crossed reference. That means swapping tier 2 and tier 3, or leaving one occurrence on the old name. The compiler catches leftovers of the old names, because the declarations disappear. It does not catch a crossed index, so I need to check each pair: the reader ordinal (7 to 10), the rounded request field, the comparison, the parameter, and the Arabic log label for retail, wholesale, special and agent. The chained assignment that zeroes all four prices for packaging material must still cover all four new names. The percentage check divides only after testing currentSalePrice1 > 0m. That guard must stay on the same variable that is used as the divisor.

In the mobile method only the first current price is read. So only currentSalePrice1 exists there, and the log message interpolates salePrice1 and salePrice2. The formatting specifiers stay at 0.### and the message text stays the same. The existing comments about rounding tolerance and the cap margin still hold, since none of the arithmetic changes.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. I'll still search the file for any stray s1-style locals, or any helper that shares these names, to be sure the rename is complete and consistent.

For tests, behaviour must be identical, so existing tests should pass unchanged. If coverage is thin, I'd add a test that updates each tier to a distinct value and asserts that the stored SalePrice1–4 land in the right columns. The same test should check that the log lines name the right tier with the right old and new values. A second test should cover the packaging flag zeroing all four prices. A third should run the cap check with a restricted user, where a change just over MaxPriceChangePct is rejected and one exactly at it is accepted.